The interop wrappers for the ActiveX instrument controls (RollPitch, Velocity, NavChart, RealAttitude, Displacement) do not build as C#. Their Dispose methods call Finalize directly, and the RollPitch wrapper relies on interface, event and property declarations that exist nowhere. These wrappers need to compile so the controls' properties and events can be used.

In this file the event provider's Dispose calls this.Finalize() and then GC.SuppressFinalize(this). C# does not allow calling Finalize explicitly; it is only reachable through destructor syntax, so that line stops the build. I am dropping the call and keeping SuppressFinalize. That may change behaviour: whatever the finalizer tears down, presumably the connection-point unadvise, no longer runs on Dispose. I still need to check whether that teardown should be moved into a shared method that both Dispose and the destructor call. The same Finalize line sits in the Velocity, NavChart, RealAttitude and Displacement wrappers. The comments there that describe calling Finalize also need to go or be reworded.

The other gap is that RollPitchClass implements RollPitch and _DRollPitchEvents_Event, and AxRollPitch calls AutoScale and SnailTrail, but none of these are declared anywhere. I could edit the long generated class directly, but making RollPitchClass and _DRollPitch partial and putting the missing pieces in a separate file keeps the additions apart. The DispIds have to match the control, with AutoScale at 1 and SnailTrail at 2. A test should check that the project compiles, that AutoScale and SnailTrail round-trip through the COM dispatch, and that subscribing to RightButtonDown works.